The header comments on the panel test classes describe their panels as "the panels of issue 6". That ties the description to a tracker reference that means nothing to someone reading the tests. The comments should say plainly which panels are covered, so each test file explains itself without outside context.

The comment above PanelsBTests opens with "The panels of issue 6" and then lists them in parentheses: test-play reward, gift code, player detail, equipment compare, achievement and daily-mission hints. The hub's achievement keeper, upgrade tabs, passive upgrade, crafting, purchases and cloud save follow after that. The issue number adds nothing the list doesn't already say, and the parenthesis makes the sentence awkward. I'll drop the reference and let the list itself be the subject: "The panels of test-play reward, gift code, …". I'll re-wrap the lines to roughly the same width and keep the rest of the wording about how each panel is opened and over what data.

PanelsATests has the same "issue 6" phrasing, so it should get the same treatment so the two headers stay parallel. Its list of login, talents, co-op room, wheel lottery and monster library should end with "and" rather than a comma. This is comment-only. No test behaviour changes and nothing new needs testing. The suites should simply still build and run as before.